When a line item type is copied from one line item table to another, the target table's type list does not reliably end up with the copied type. The stale original or a same-named type can remain, leaving duplicates or a missing entry. After copying, the target table should hold exactly one up-to-date record for that type.

The code looks up `findExistingLineItemType` in `lineItemTable.Types` by matching `InternalName` against the cloned type. It then persists the clone with `InsertOrUpdate` and calls `Update(lineItemTable)`. It never adjusts the table's `Types` collection itself, so the table keeps whatever entries it had. The lookup also ignores IDs. If the table still references the original `lineItemType`, that entry matches on its own internal name and is treated as the "existing" type to overwrite, which is probably not intended.

I'll exclude the original's Id from the lookup so that only a genuinely different same-named type counts as existing. After persisting the clone, I'll remove both the original entry (by Id) and the found existing type, add the clone, and then update the table. If no existing type is found, the `RemoveAll` predicate compares against null, which is harmless. A test should check that the target table ends up with exactly one entry for that internal name, and that this entry is the clone.